The logger server's private events and fields have short, meaningless names such as hd, hc, gy, im, jg and hp. Reading the status, queue and event-buffering code means keeping a mental table of what each one holds, and the comments already have to explain them in passing, for example "hj: call ID to start time". I want these members renamed to say what they are, consistently across every part of the partial class, with no change in behaviour. The code should be readable and reviewable without that lookup.

The partial class FensatixLoggerServer spreads its state across several files. In this file the PBX-started handler raises the event hc and then clears im and jg under lock(this). SetServerStatus reads and writes hd.Status and hd.TimeOfStatus and wraps hd in a ServerStateEventArgs. The status-changed path stores to Redis and raises gy. The user-count and queue-count updates compare against hd.UserCount and hd.QueueCount and publish only when the value differs. Queue processing caches QueueHistory objects in hp, keyed by QUEUE_ID. None of this is hard to follow except the names. Nothing about what hd or hp holds is visible at the point of use.

I am renaming by meaning, using the declarations and their uses. hd becomes serverState, gy becomes serverDataChanged, hc becomes monitoringStopped, im and jg become pendingQueueEvents and pendingAgentEvents, and hp becomes queueHistories. The other files get matching names: hf becomes pbxClient, he becomes notReady, io becomes queueHistoricalDataKeys, jh becomes agentHistoricalDataKeys, hj becomes activeCallStartTimes and hk becomes storedOldestActiveStart. I am not adding wrapper properties or aliases, because that would leave both names in circulation. It is a plain rename, and it must be applied everywhere in the partial class at once or the build breaks. Comments that spell out the old names, such as the active-call summary and the note about jh in AddUserEventRedisHistoricalData, need the new names too. Some fields, such as hs through il, keep their short names for now. I do not yet know what all of them hold, and I would rather not guess a misleading name.

The rename itself changes no logic. Every lock(this) block, every comparison such as serverState.QueueCount != numQueues, and every null check before raising an event keeps its form. One thing the clearer names make obvious is that callMonitorPBX_PBXStarted raises monitoringStopped. I keep that call exactly as it behaves today so this stays a pure rename. It still needs its own look to decide whether that is the intended event.

Beyond these files, I need to check for anything that touches these members by name. localTimeIdsByServerId is public, so callers outside the class probably need updating. Reflection, serialization or logging that uses field names would probably break silently, so I need to search for string uses of the old names. The event fields are private, so subscriptions are probably wired inside the class and move with the rename.

For tests, the aim is to pin down that nothing observable moves. A status transition should still store to Redis and raise the server-data event with the new status and time. The queue count should publish only when it changes. A second report for an already known QUEUE_ID should reuse its history entry. A PBX start should still clear the buffered queue and agent events before the status is set.